GXBZProduct and StartStopTest each hold their own copy of the click-to-mask-colour logic: raycast the click, look up the model's mask texture, sample it, ignore black. They also carry the same 0–255 colour tolerance check. The two copies can drift apart. Both scripts should share one definition of "what mask colour did the user click" and "does it match", with unchanged behaviour.

Today GXBZProduct.Update returns early when sspList is null or there was no left click this frame. Otherwise it raycasts from the main camera, gets the Model on the hit transform, and looks up its mask in model_maskTex_dic. It then samples the pixel at hit.textureCoord2 and bails if the pixel is black. It compares the result against each sspList entry's startCol within 4.5 per 0–255 channel. StartStopTest does the same thing and has a private IsSameColor helper with the identical tolerance. I'll move both pieces into PublicTools as static methods. One takes the mask dictionary and outputs the colour, returning false on no click, no hit, unknown model, missing texture or black. The other is the tolerance compare. PublicTools then needs System.Collections.Generic for the Dictionary type.

The ordering has to stay cheap. The sspList null check runs first, and the mouse-button test runs before the raycast, so frames without a click do no physics work. Black still counts as "nothing marked". The out colour defaults to black on failure, but callers return before they use it. StartStopTest drops its private IsSameColor and calls the shared one for both startCol and stopCol. A test should check that a click on a marked pixel within 4.5 of startCol still broadcasts ChangeChoseColor, and that clicks on black or on an unmapped model do nothing.